The script driver cannot get through a tutorial's conversations. Each talk or tips window needs a tap, and a battle's cut-ins need a press, so a script has to guess how many taps to send. I want one script command that keeps reading on until a given text is on screen, giving up after a while. `wait TEXT` also needs fixing. It can only match within one line of the `show` output, and that output is indented. So it cannot check that a tutorial arrow sits on a particular button, for example `Btn_ok [button]` followed by `TutorialArrow(Clone)` on the next line.

Today `wait TEXT` polls for up to 30 seconds whether the `show` output contains `line.Trim().Substring(5)`. That fixed offset assumes the word and one space come first. The comparison also runs against the raw `show` text, where nested objects are indented. A target that spans two lines, such as a button and the arrow placed under it, can never match, because the indent sits between the newline and the child's name. In a script there is also no way to write a newline inside the one-line argument.

I'll pull the matching into a small helper that both `wait` and the new command use. It splits the `show` output into lines, trims each one, and joins them again with newlines. It takes the command's text after its first word with `Split(' ', 2)` instead of a fixed offset, and turns a literal `\n` into a real newline. Then `Btn_ok [button]\nTutorialArrow(Clone)` reads as "the arrow right after the button" no matter how deep either one is nested. Plain single-line waits behave as before, because trimming lines does not change what a one-line search finds.

The new `talk TEXT` loops until that helper reports the text, with a 60-second limit since conversations run longer than a single wait. On each pass, if `BattleMain.GetInst()` exists and its private `m_isStaging` flag is set, it calls `Press()` to skip the cut-in. Otherwise it tries `Tap` with no wait on each of `Btn_talk`, `Anchors_left`, `TutorialTipsImage(Clone)`, `Btn_select_01` and `Btn_tutorial_ok`, stopping at the first that takes. If none is up, it lets a frame pass. Tapping with a zero timeout matters: waiting on a missing window would stall the loop while another window is the one showing. I read `m_isStaging` by reflection because it is not public. I could instead try a tap first and press on failure, but a tap during staging would hit nothing useful, and a press outside staging could land on the wrong thing. I expose the loop as a public `Talk(Func<bool>, double)` so other code can drive it with its own condition. The command's failure message follows the `wait` wording, "nothing came: ".

Between runs, the tutorial's home-screen icon managers keep their next points. A fresh tutorial then probably starts with stale arrows, and a `talk` or `wait` checking for an arrow would match the wrong screen. So the game's reset also clears `TutorialHomeIconManager`, `TutorialHomeSpotIconManager`, `TutorialHomeHudaIconManager` and `TutorialHomeTokumuIconManager` next to the other tutorial flags. The header comment needs to explain `\n` for `wait` and describe `talk`.

A test should check that a `wait` with `\n` matches a button followed by its nested arrow even when the child is indented, and that the old single-line waits still pass. It should also check that `talk` advances through a multi-page dialogue and a battle cut-in until its text appears, and that it returns "nothing came: " once 60 seconds pass without the text.